The divine minimap code is hard to read because its local variable names are misleading or reused. One local called `original` is a saved title record, and a constant called `original` is really the target title font size. `leftName` also holds the right layout's field name. `ordinaryBoundary` and `battle2` say little, and two `root` locals exist only to be thrown away. The same kind of naming problem shows up in a few sibling files. I want these names to describe what they hold, so the code is easier to follow and maintain, with no change in behaviour.

This is a rename-only cleanup. In the restore path of DivineMinimapData, the code finds the "Divine boundary lines" child and puts it in `ordinaryBoundary`, which implies some other kind of boundary that does not exist. Just below, `OriginalTitles.TryGetValue(title, out var original)` returns a stored record whose `State` gives back AutoSize, Wrap, FontSize and Overflow. Calling that `original` is loose. It gets confusing because the title-fitting code further down declares `const float original = 30f`, and that value is a fixed font size, not anything original.

The names I want are `boundary`, `savedTitle` and `titleFontSize`. Those names say what each value is, and they stop the word "original" from meaning two different things in one class.

In the per-branch loop, `leftName` is set to "leftNodeLayout" or "rightNodeLayout" depending on `branch`. So for branch 1 the name is wrong. Its sibling is already called `markerName`, so `layoutName` is the matching choice.

Later in the same method, `battle2` holds the "battleNode" field of the section. It is probably numbered only because another `battle` exists elsewhere in the class. That `battle` lives in a different method, so it is not in scope here. Renaming to `battleNode` matches the field name and reads cleanly in the unbound-row block, where it is used four times: "bossIcon", "battleIcon", "tooltipProvider" and the null check. Every one of those uses has to change together.

The boundary-lines and shared-markers builders each create a GameObject into a `root` local and then immediately take `.transform`. Inlining `.transform` into the assignment to `found` or `holder` removes the extra name without changing the order of calls. Everything after that (SetParent, anchors) stays as it is.

The sibling files get the same treatment. DivineReplayRecovery's `old` becomes `predicateField`. There I keep `original` for the wrapped predicate, since it really is the original delegate. DivineTempleServiceUI's `count` becomes `counter`. EnemyUnitProfileEditor's `values2` becomes `upgradeValues`. Other files likely change in the same spirit, and they are worth a glance for any remaining numbered or shadowing locals.

The risks are small but real. A rename could collide with an existing local in an enclosing scope. C# rejects that at compile time, so a clean build mostly covers it. I should still check that `boundary`, `savedTitle` and `layoutName` do not already exist in those methods. A rename could also miss one use, which would fail to compile rather than change behaviour quietly. Inlining `root` is the only step that is more than a rename, and it has no side effects between the two statements.

There is no new logic to test. The useful check is that the build succeeds and the minimap behaves exactly as before. Divine rows should still hide the shared node, the markers and the boundary lines when restoring, and restored titles should get back their saved autosize, wrap, size and overflow. Bound titles should still be forced to size 30 with no wrap. Unbound battle nodes should still show the small icon and the hidden-battle tooltip, with the boss label on the second half.